On the absences form (justified, unjustified and sanctions counts for a student's legajo), two things go wrong. If saving to the database fails, an error box appears, but the activity log still records a modification and the form closes as if it had worked. The user loses what they typed, and the log is now wrong. Separately, pasting non-numeric text into one of the count boxes and then tabbing out crashes the application. A failed save should leave the form open with the data intact and log nothing. Leaving a box that holds pasted junk should never crash.

The save routine builds an UPDATE on MATRICULA with the three counts, then checks Init.bd.EjecutarSentencia. When that call returns false it shows "No se pudieron grabar las inasistencias". It then carries on anyway: it writes the activity entry "Modificación de Inasistencias por Legajo" and goes on to close. The fix is to wrap the message in a block that returns right after it. That way nothing is logged, and the code that would close the form is never reached. I prefer an early return to nesting the rest under an else because it keeps the success path flat and matches the error handling elsewhere. The student form's GrabarDatos needs the same treatment. It already returns after its error messages, but it is void, so the caller still disables the controls. I am making it return bool there, and the caller bails out and stays in edit mode.

The Leave handlers for txtJustIni, txtInjustIni and txtSancionesIni turn an empty box or a lone comma into "0". Anything else goes through Convert.ToDouble, which throws FormatException on text that does not parse. The key filtering probably stops typed junk, so the only route in is paste. I am switching to double.TryParse and only reformatting when it succeeds, so unparseable text stays as typed and the user can see it and fix it. I am not clearing it or forcing it to zero, because that would silently change what they entered. The DNI box on the student form gets the same TryParse guard.

Left-as-typed text can still reach the SQL through SqlStr, and the database may reject it. That is acceptable now, because a failure keeps the form open instead of logging a false success. Tests should cover three things. First, a failing EjecutarSentencia writes no log entry and leaves the form open. Second, a successful save still logs. Third, leaving each box with pasted letters does not throw and keeps the text, while empty or "," still becomes "0" and a valid number is reformatted.